The admin feedback gateway does not build. The line that turns a GitHub issue's link into a Uri names a UriKind member that does not exist, and the file still imports a core feedback namespace it has no need for. It should compile again and keep only well-formed, full issue links.

ToIssue maps a GithubIssueStateDto to an IssueRequest. It turns "created" and "failed" into their IssueStatus values and anything else into Pending. It keeps the title, body, number and failure as they are, and parses IssueUrl with Uri.TryCreate. The UriKind member it passes, Garnenexe, is not a real member, and its name is unclear, so the file cannot compile. I want UriKind.Absolute rather than RelativeOrAbsolute. The admin UI needs a link that opens the issue directly, and a relative path would be worthless there. A null, empty or malformed IssueUrl then makes TryCreate fail, and the result is a null Uri instead of an exception.

I also drop the using for AlteTor.Core.Feedback. Several other admin files are shedding their Core imports at the same time, so this API layer probably should not lean on Core. I still need to check that no Core type is used anywhere in this file. A test should pin down that an absolute URL comes back as a Uri, that a relative, empty or missing one comes back as null, and that an unknown status maps to Pending.